The payment request sends the amount to the gateway as a raw decimal times 100, which can come out with a fractional part or a culture-specific separator. Failed gateway calls are also only logged to the console. The amount should always go out as a whole number in minor units, and callers should learn about failures.

Right now the value of pg_paidAmount goes through Convert.ToDecimal, is multiplied by 100, and is turned into a string with Convert.ToString using the current culture. A decimal keeps its scale, so the result can have trailing digits such as "1050.00" or a fraction. Under some cultures it can also have a comma separator, which the gateway probably will not accept as minor units. I will round to a long and format with InvariantCulture so that the gateway always gets a plain integer string. I keep Math.Round's default banker's rounding. Amounts with more than two decimals are unusual anyway.

On the response side there is one branch that returns early, and otherwise a non-success status goes on silently. The catch block only writes ex.Message. After that branch I will call EnsureSuccessStatusCode so that HTTP failures raise an error, and I will rethrow from the catch so callers see the failure. Callers probably need a look, because they may now get exceptions they never handled before. Tests should pin down that 10.5 becomes "1050" under a comma-decimal culture and that a 500 response makes the call throw.